In socket mode, a received chunk that would overflow the staging buffer is silently thrown away, so data gets lost whenever buffered bytes plus a new chunk exceed the buffer's size. Incoming chunks should always be kept, with message length validation left unchanged.

Right now, when bufferEnd + count is larger than _buffer.Length, the receive path returns early. Nothing is copied and ProcessData never runs. A partial message already sitting in the buffer, followed by a full-size chunk, loses that chunk entirely. The stream then goes out of sync. I'd rather grow _buffer with Array.Resize to exactly bufferEnd + count so the chunk lands after the existing bytes. Compacting in place doesn't fully help, because bufferStart could already be 0 and the data still wouldn't fit.

Growing the buffer has a side effect. The packageLength check compares against _buffer.Length, so an enlarged buffer would quietly raise the maximum accepted message length. I'll compare against _bufferSize instead, so the limit stays tied to the configured size. Growth is bounded in practice, since oversize lengths still reset and flag disconnect. A test should push a partial message and then a full chunk and confirm both messages are parsed. Another should confirm that a header length above _bufferSize is still rejected after the buffer has grown.